When the lava catches the character and a spare heart saves him, the game does not treat it as a fall. Two things stay where they were: the "no fall" distance mission's progress and the recorded height where he last fell. Being thrown back up by the lava is a fall. The height-without-falling count should restart from that point, and a test should pin this down.

Today `MainChar.spareHeart` does three things when more than one heart is left: it spends a heart, sets `GameMaster.helper.globalSpeed` to `lavaSpeed + 50`, and returns true. It touches neither `currentDistWhereIFell` nor the missions. Because of that, a player who climbs to 400, gets caught by the lava and is saved keeps accumulating "no fall" height as if nothing happened. The fix belongs in `spareHeart` itself, since that is the single place where the lava rescue happens. It records `currentDistWhereIFell = currentDist` and calls `MissionMaster.reset("fellDown")`, which presumably uses the same reset path ordinary falls go through. I still need to check that the `noFallDistance` mission resets on `fellDown`. The doc comment on `spareHeart` should say this too.

The existing test `theLavaTakesTheSpareHeartFirstAndADeadCharacterIsNeitherCarriedNorCredited` already spends the spare heart, so I extend it. After the touch, I set `currentDist` to 400 and freeze `globalSpeed`, then wait a frame and check that the mission obtained through `getMissionByGroup("noFallDistance")` reads 400. In the loop, on the first frame where `globalSpeed` turns positive, which is when the heart is spent, I assert two things. `currentDistWhereIFell` must equal `currentDist`, and the mission's advancement must be back in the range 0 to 1, allowing for a frame of movement.